The OTA device-management application does not build or behave correctly against the current platform libraries and outside its original environment. MainApplication cannot be reached from outside its assembly, the system power-state query does not match the API's calling convention, and the wceload installer and uninstaller are launched with a root-relative path instead of a fully resolved one. Install, uninstall and key-on checks should work reliably.

Three things in MainApplication block me. The class is declared with no access modifier, so it is internal and other assemblies cannot use it. That probably includes the test project, which needs to drive Instance, the install and uninstall procedures and the key-on check. The power-state helper declares powerState and extPowerState, gives them default values, and then passes them by ref to AutomotivePowerNotifications.GetSystemPowerState. The API probably returns both values as out parameters, so passing them by ref no longer matches, and out fits what the call really does. Both install procedures set StartInfo.FileName to the bare string \windows\wceload.exe. That path is rooted but not fully qualified, and how it resolves depends on the host.

I make the class public. I switch the call to out and leave the key-on comparison as it is. I wrap the wceload path in Path.GetFullPath so Process receives an absolute path. I keep the original literal rather than building the path from a configured directory, because the installer location is fixed. The same path handling goes into the getver.exe launch in the installed-applications checker, along with its registry key fixes and the SetVersionReg fix, so these callers stay consistent. Tests should check two things: the key-on check returns true only when the state is "keyon" and the extended state is KeyOn, and the install and uninstall procedures pass a fully qualified wceload path with the "/i" and "/u" arguments.